The table templates go by a confusing mix of names. Callers use Identity, Configuration, Standard, Increment, Association and Empty, while the template setup code checks different names. The StorageJobs and StorageCommands declarations should use one clear name for the column set they get, so readers can tell which columns a table has.

Today StorageJobs and StorageCommands are declared with TableTemplate.Identity. That name says nothing about which column groups InitTemplate adds. InitTemplate works on ordered levels. One level adds persistentId and id. The next adds builtIn, createdDateTime, lastModifiedDateTime and categories. Above that come name, description and disabled, and then versioning. Callers elsewhere use other aliases, so each use needs its own lookup to see what it yields. I am settling on names that describe the level: Base, PersistentEntity, DirectoryObject, PolyDirectoryObject and the Template* versioned forms. Callers move to these names instead of keeping the old aliases next to them.

For these two tables the fitting level is PersistentEntity: identity and the builtIn/audit columns, but no name block. StorageJobs already calls AddName(450) itself, so DirectoryObject would add the name column twice. I still need to check that Identity really held the same ordinal as the old builtin level, so that the schema does not shift for existing databases. The other initializers, the AddTable default and GetTable move to the new names at the same time. A test should pin down the exact column set that each of these tables gets.